The test files still label their contents with job codes such as "N12", "N13" and "M1 to M7". These codes mean nothing to someone reading the tests today. The headers and section comments should say what each file and helper covers in plain words, so the tests read on their own.

In this file the class header says the tests are for "Jobs N12 (module start and stop, module-load exceptions) and N13 (the native bridge)". A lone "// N12" sits above the first fact, and the Bridge helper's comment starts with "N13:". The codes carry no meaning that the code itself lacks. The other test files use the same scheme: NativeFileTests uses N6/N11, NativeWindowTests N9/N10, NativeClaimTests N1–N5, N7 and N8, and the SQL Server test summaries use M1–M7. I'll clean them all up the same way so nothing is left half done.

I'll reword the header to describe the content: module start and stop, module-load exceptions, and the native bridge to the billing handler. I'll delete the bare "// N12" marker because it says nothing. I'll keep the layout note on NL_CLytecSqlHandler (the GCHandle in the slot at +4) and drop only the prefix. These are comment-only edits, so behaviour doesn't change and no new test is needed. The build and the existing tests should simply still pass.